The example program still shows the game as disconnected pieces. It builds an upgrade menu and a win-a-car button by hand, then sets up a separate race through direct controller calls, and it stops the moment the player's car falls off. Nothing in it goes through the real start screen, Play, the game over screen, Collect, the interstitial, or the next race. I want the example to play the game the way a player does: upgrades and win-a-car on the start screen, a race that ends in a crash, the game over offer, Collect back to the start screen, then a second race whose Continue leads straight into another race.

Right now `UpgradeAndWinACar` builds the shop, a bare "UpgradeMenu" object, the upgrade buttons and the win-a-car button itself. It tops the coin balance up to 300 by depositing `300 - balance` and calls `TryShow` on the upgrades. `Race` then calls `GameScene.BuildRace(8)` and copies the start-of-race sequence by hand: `ClearCars`, `CreatePlayerCar`, `AddAICarsSequence`, `ShowLevelNumberSequence`, `Reset`, `AddArrowToCar`. The driving loop subscribes to `GameEvents.PlayerFellOff`, stops on that event, and prints `ScoreManager`'s collected coins. None of the screens take part, so the example says nothing about how the game actually moves from one state to the next.

The scene builder now has `BuildGame`, which sets up popups, shop, screen prefabs, the arena, the track and the controller, and the controller opens the start screen on its first frame. So I'll stop building UI by hand. I'll call `GameScene.Restart(false)` and `BuildGame(8)`, run two frames, and find the start screen that the game itself opened. The upgrade group and win-a-car button I need come from its children. Play replaces the copied controller sequence, because the start screen's `OnPlayPressed` already performs that sequence. This keeps the example from drifting away from the real flow. Restart probably resets the bank, so I'll deposit a flat 300, but that assumption still needs a look.

The driving loop changes from waiting on an event to waiting for a `GameOverScreen` to appear, which is what a player sees. That also removes the subscribe/unsubscribe bookkeeping. The periodic order print currently fires every 50 frames whenever `PositionManager` has positions. I'll gate it on the player's car no longer `IsWaitingToStart`, so nothing prints during the countdown before the second race. The level number text may now be inactive when the race starts, so the race header reads `GetComponentsInChildren<Text>(true)`. Once the screen opens, I'll print its first two texts, the coins earned and the button label, plus whichever offer was drawn. The loop keeps its 2000-frame cap. If no crash happens within that, `gameOver` stays null and the text lookup throws. That is acceptable for an example that expects the crash.

The offer is a weighted draw, so the example has to describe whatever came up rather than assume it. I'll add a small helper. It reports the double-coins offer when a `DoubleCoinsForXMinsButton` is among the active children, a free trial when a transform named "FreeTrial" is active, and "nothing" otherwise. This relies on `GetComponentsInChildren` skipping inactive objects, and the FreeTrial object starts inactive in the prefab, so that holds. In the second race, if the trial was drawn, I'll press it and run a frame before collecting.

The first Collect should show an interstitial and return to the start screen. I'll print the balance and whether a start screen exists afterwards. For the second round I'll set `AdsManager.Instance.interstitialLoaded = false`. With no ad to show, Collect should go straight into the next race. I'll then check that no game over screen is left and the player's car is waiting to start, run 60 frames, and confirm the race is under way. That needs the `Core.Ads` import.

The new game loop tests are where behaviour gets pinned down. Starting from the start screen, Play should remove that screen and leave the car waiting. A crash should clear the car's track section and open game over with the coin count. Collect with no interstitial should start the next race and bump games played. Collect should also pay exactly once, count a level fail, log the interstitial and the close analytics, and land on the start screen. The example output should line up with those.